The teardown of the offline pipette interface is written out three times: in the cancel handler and in the failure branches of two firmware-update command callbacks. The teardown disposes the offline interface, clears it, and re-enables the online interface. Any future fix has to be repeated in all three places, which invites drift. The behaviour should stay exactly the same, but the teardown should live in one place.

Right now OnCancelCommandExecuted clears _offlinePipetteInterface, disposes it, sets it to null and sets _onlinePipetteInterface.Enabled back to true when there is an online interface. It then cancels FirmwareUpdateCommand, resets the main view model cursor to the default and restores the default help text. Two firmware command callbacks, one of them probably FwPipettor, repeat the dispose, null and re-enable sequence word for word in their else branches. I want one private method, ReleaseOfflineInterface, that does only the dispose, null and re-enable steps. The cancel handler keeps its Clear call before it, and it still does the cancellation, cursor reset and help-text reset afterwards.

I'm keeping Clear out of the shared method on purpose. The else branches never called it, and adding it there could change what happens on the wire when an update fails. For the same reason, the cursor and help-text resets and CancelAsync stay only in the cancel path, so the callbacks do exactly what they did before. The order inside the cancel handler is unchanged: Clear, then release, then cancel. The null checks stay as they are, so releasing twice or with no interface is harmless. A test should check two things. After cancel and after a failed update, the offline interface is null, and the online interface is enabled again when one exists. On the failure path, Clear and CancelAsync are not called.